When a material is converted from MSFS to X-Plane, its specular power keeps the MSFS exponent value, even though X-Plane expects a 0–1 ratio. Converting back from X-Plane sets the power directly from the normal map's alpha and ignores whatever ratio the material already has. Both directions should treat the X-Plane value as a 0–1 gloss ratio.

Today `Fs2XPlane` clears the detail and specular textures and writes `Gloss(m) * 255` into the normal map's alpha. It leaves `SpecularPower` as it was, so an X-Plane material carries an MSFS-scale exponent. `XPlane2Fs` has no per-material step. Materials that have a normal map get `SpecularPower` from the average alpha times `FullGlossPower`. Materials without one stay unchanged, and their value is never rescaled. The existing test hides this by zeroing `SpecularPower` before converting back.

I set `m.SpecularPower = Gloss(m)` during the forward conversion. For the reverse, I rescale in the per-material callback with `*= FullGlossPower`, the same way `AeroFly2Fs` does. The texture callback then only stores the raw alpha ratio. This assumes `Convert` runs the material callback after the texture callback, which I still need to confirm. If it runs before, the texture path would store an unscaled ratio.

The test should assert that the power is 0.5 after `Fs2XPlane` and drop the manual reset. It should still expect 127/255·128 after converting back.